The "Convert DDL" tool always converts a foreign database's objects for the program's default engine, not for the database the user is actually working against. Someone who connects to a specific target should get DDL and a schema data set typed for that connection's own provider. The tool should ask for the target connection the way other tools do, and the wizard should build its data set for that provider.

Today ConvertForeignDDL takes the provider from DatabaseUtils.GetDefaultDataProviderType(), sets generator.TargetDB from it, and opens frmForeignDDLWizard. When the wizard finishes, it does not know the exact provider. It looks through every DataProviderType whose ProviderTypeToTargetDBType matches generator.TargetDB, puts the names ending in "Native" first, and takes the first one for DBSchemaDataSet.CreateInstance. So the result depends on the default engine and then on a guess among sibling providers. It is not tied to the connection the user means to target.

I'll send the conversion through RunOnNewConnection, the way TransferTables and the import tools work, so ConvertForeignDDL gets a connection string. It then gets the provider from DatabaseUtils.GetDataProviderType(connectionString). The partial declaration in frmMain changes to match. On the wizard I'll add a settable TargetProviderType property rather than a new constructor parameter, because the existing constructor probably has other callers besides this DDL-mode one. When the property is left at None, the current lookup still runs as the fallback, so those callers behave exactly as before. frmSelectDBType also gets the real target now, instead of the default.

Edge cases: if GetDataProviderType returns None for a connection string it can't classify, the wizard quietly falls back to the kind-based search. I should check what that method returns in that case. A test should pin down that with TargetProviderType set, DS is created for exactly that provider even when a "Native" sibling of the same target kind exists. It should also check that with the property unset, the old choice still holds.